Two test suites each keep their own private helpers for firing at the computer's grid and for waiting until the player's turn comes back. The copies have already drifted apart. One taps and waits 1 second, never asserts that the shot landed, and cannot record what the screens showed. The play-driving object used by the tests should offer one shared, reliable way to do this, so that every game test fires and settles the same way.

Right now the gameplay suite has static _Fire and _Settle helpers that take a Play and a StringBuilder that may be null. They tap the offense cell up to 5 times, poll every 0.5 s until the cell stops being attackable, and assert the shot was taken. They then wait up to 120 half-second steps, dismissing FTUE lessons, until ResultsMenu shows or it is the local player's turn and FeedbackController is finished. The other suite's copy taps with "wait 1", has no assertion and checks Menus instead of the screen text. I'm moving the stricter version onto Play itself as Fire and Settle. They return this so callers can chain, and the seen argument defaults to null for tests that don't collect screens.

Because these now live inside Play, they call Run and Screen directly and use fully qualified names for Cell, Game, GameController, FTUEController and FeedbackController, since the file probably lacks those usings. Both suites then drop their helpers and call play.Fire and play.Settle. The weaker suite gains the "was not taken" assertion, so a flaky tap now fails loudly instead of silently. Existing tests should show that a miss, hits and the enemy turn all still appear in seen, and that playing to the results still works.